The number-conversion rule reads the result of `StcStringUtils.GetLines` through the positional `Item1`/`Item2` names. It should read the separator and the lines by meaningful names, so it is clear which part is the joining separator and which part is the list of lines. The output should not change.

Right now the rule calls `StcStringUtils.GetLines(originalData)`, trims each entry of `tmpArr.Item2` into `datas`, and converts them. It then rejoins everything with `string.Join(tmpArr.Item1, datas)` so the original line breaks survive. Nothing in the positional names says that `Item1` is the separator and `Item2` is the lines. Swapping them would still compile only if the types lined up, and it would be easy to misread either way. I'm giving the tuple elements names, `lineChar` and `lines`, and referring to those instead. This probably needs the return type of `GetLines` itself to declare the names, which I still need to confirm. The case-conversion rule reads the same tuple and needs the same update. Any other callers still using `Item1`/`Item2` will keep compiling, because names on a value tuple don't replace the positional fields.

Behaviour stays the same: the same trimming, conversion loop and join. A test should check that multi-line input keeps its original separator after conversion, including input with a single line.